The moving belt's slow-down factor is a hard-coded 0.5 that appears in several places, so designers cannot tune how much a belt slows without editing code. The factor should be adjustable in one place and applied consistently to both movement and texture scrolling.

Right now MovingBelt halves things with a literal 0.5f in three spots. When the elapsed time reaches slowAfter, the tick code sets isSlow, multiplies direction by 0.5f and, if animatedUvs exists, multiplies its uvAnimationRate by 0.5f. The setup path that sets InfiniteAnimation also halves uvAnimationRate when isSlow is already true. Since these copies are independent, changing one and not the others would let the visible UV scroll drift out of step with how fast the belt actually moves objects. I'm pulling them all into a single SlowDownRate member so there is one value to edit. Making it a serialized field would probably let designers set it per belt, and the PowerGenerator light intensity is getting the same treatment.

The value has to default to 0.5 so current belts behave the same. A test should check that after slowAfter both direction and uvAnimationRate are scaled by the identical SlowDownRate, and that a belt which starts slow gets the same UV scaling.